The cloud-drive integration only compiles when the DOKAN symbol is defined. Builds that leave it out drop the drive-related behaviour without any warning. No upload cleanup of drive work files happens, drive caches are not cleared after sync jobs, drive "file in use" upload errors are not filtered, the tray "open drive" action does nothing, and the cache page gets no control object. The drive is now a standard part of the client, so this behaviour should always be compiled in and active in every build. It should not depend on a build symbol that is easy to miss.

Today every use of bratevio.dokan in this upload/job file sits inside DOKAN conditional blocks, and the using directive does too. A comment ties the symbol to the drive building alongside the client. Several parts are only compiled when the symbol is set. One is the error-tray filter that suppresses "e.fileused" failures for files in the drive work directory. Another is the switch on document.type that clears drive file and dir caches after each outcome, including Skip and Fail and both old and new paths on renames. The last is the Driver_UploadedClean logic. That logic covers the pre-upload retry path and the deletion to the recycle bin after an Ok or Skip result, when DokanWritelog says the file is not in use. Without the symbol, a build silently behaves as if no drive existed.

The cause is the conditional itself. The drive code is expected to be present now, so the guard only adds a way to get a crippled build. I'll remove the guards and the guarded using directives and leave the bodies as they are. I considered a runtime check instead, something like "is the drive mounted". But the code already checks at runtime through DokanPath.InDokanWorkDirectory and KParam.Driver_UploadedClean. Paths outside the work directory keep taking the non-drive route, so a second switch would only duplicate that.

The same guards appear elsewhere and must go in the same change, or the unguarded uses will either fail to compile or stay inconsistent. That covers RefershDriverCache, openDriver and the CacheControl registration for the "cacheclient" JS object. It also covers GetJobCallback picking DokanFileJobCallback and the desktop.ini depth check in the work directory. The bratevio.dokan project has to be referenced unconditionally by this project. The DOKAN define in the build configuration probably becomes dead and should be checked and removed.

A test should build without any DOKAN define and confirm a few things. A job whose local path is in the drive work directory should get DokanFileJobCallback. Uploading such a file with Driver_UploadedClean on should recycle it after Ok or Skip, but not while it is in use. A rename should clear cache for both paths. A file outside the work directory should still go through the sync-disk path.